In the village stats code, the call that counts a village's monks passes the person type as a bare literal 4. A reader cannot see which kind of person that is without looking elsewhere. The call should say plainly that it counts monks, and the counting behaviour should stay exactly the same.

Right now the monk count comes from countVillagePeople(vsd.villageID, 4, ref numPeopleAtHome). The result sets vsd.numMonks, and the total minus the people at home sets vsd.numTravellingMonks. The comment above the call even has to explain that argument 4 picks the kind of person and that the result is treated as monks. I want the call to carry that meaning itself, so I'll pass the named constant TADGame.PERSON_MONK instead of the literal.

This only holds if PERSON_MONK equals 4. I still need to check its definition to confirm that, or the count would silently switch to a different person type. Nothing else in this block needs to change. The comment about argument 4 probably should be reworded or dropped later, since the constant now says the same thing. A test should pin down that numMonks and numTravellingMonks for a village come out the same as before.